When the viewer disconnects in the middle of a session, the sending side can freeze instead of noticing. A failed async send does not mark the connection as dropped. The text-receive wait keeps polling its queue with no way out. The LAN transfer loops can spin forever once the peer has closed its socket. Send calls also do not report a failure that happens inside the async send. The wanted outcome is that a lost connection surfaces promptly, as a failed send or as an exception on receive, so callers can clean up and recover.

Right now `SendTextAsync` catches its exception, logs it through `RPCFTLog.WriteLogFile`, and calls `App.DeleteZipFileIfExists(index)`. It leaves `bIsSocketConnected` as it was. The synchronous send wrappers run the async send with `Task.Run(...).Wait()` and never look at the connection state afterwards, so a send that failed inside the task looks the same to the caller as one that worked. The text-receive path waits in a `while (_textMessageQueue.Count <= 0)` loop that only sleeps 50 ms per pass. If the socket dies, no message ever arrives and the thread waits forever.

The LAN loops that read acknowledgements on `m_lanSock`, `m_lanSock2` and `m_LanSockDic[con]` have a related problem. They subtract the `Receive` result from `iNumBytesReceived` and repeat while it is above zero. When the viewer closes the connection, `Receive` returns 0. The counter never moves and the loop spins.

My plan is to make `bIsSocketConnected` the single signal for the async path. The catch in `SendTextAsync` clears it. The send wrappers return it right after `Wait()`, so the caller sees false when the send failed. The receive wait loop checks it after each sleep and throws a `SocketException` once it is false. I'm not adding a fixed timeout to that loop, because a slow viewer could legitimately take a long time to reply, and the flag reflects the real cause. For the LAN sockets I treat a zero-byte `Receive` as the peer closing and throw a `SocketException`. Reading `Socket.Connected` would be weaker, because it only reflects the last operation. Throwing the same exception type lets the existing handlers around those loops deal with it the same way as other socket errors.

There are some edge cases. The flag is written on the async send thread and read on the waiting thread, so I should check how `bIsSocketConnected` is declared and whether it needs `volatile` or similar so the loop sees the change. A message may already be queued when the connection drops. The loop condition is checked first, so that message is still dequeued, which is fine. The zero-byte check applies to all six loops: two for each of the three socket kinds. Missing one would leave a hang in place. The WebSocketClient class has the same polling pattern on its own queue, so it needs the matching `isConnected` check and throw. Callers of the receive method need a look to make sure they handle a `SocketException` rather than letting it crash a worker thread.

A test should drop the viewer connection in each state. Dropped during a text send, the send wrapper should return false. Dropped while waiting for a text reply, the receive call should throw within about one poll interval instead of hanging. Dropped during a LAN acknowledgement read on each socket kind, the loop should exit with a `SocketException` rather than spinning. A normal session should behave as before.